Several SQLite insert routines set command parameters by names whose casing differs from the rest, such as "@ismd5Inwhitelist" for file write agent events. Every parameter lookup should use one lowercase spelling, so each insert reliably finds its parameters and writes the intended values.

The file write agent event insert sets nearly all its parameters by lowercase names like "@md5" and "@writescount". The whitelist flag is the exception: it is looked up as "@ismd5Inwhitelist". The parameter is probably declared in lowercase where InsertFileWriteAgentEventItemCommand is prepared, and I still need to check that. If the collection's name indexer compares case-sensitively, this lookup either throws or misses the parameter, and the insert never gets its hard-coded false. The same mix of casings shows up elsewhere: "@detectedAnomaly", "@threatId", "@pathSha1", and the user item fields such as "@fullName" and "@lastLogin".

I could rename the declarations to match these mixed-case lookups instead. But lowercase is already the dominant convention, so I change the lookups to match it, and the .NET argument names stay camelCase. I need to confirm that each command definition and its SQL placeholders really use the lowercase form. Other insert files likely have the same mismatch and need the same sweep. A test should insert a file write agent event and read it back, checking that the row exists and ismd5inwhitelist is false. Similar round-trip tests should cover anomalies, condition-threat relations, services and users.